The work order summary report bases set a grouping even when they are not the maintenance-history view; for every other view they pass an empty grouping instead of leaving it unset. Only the maintenance-history report should group by unit, and other views should keep their default grouping.

Right now the report attribute list always calls RTblBase.SetGrouping. For the maintenance-history view it passes the unit Id path, and for every other view it passes null. The neighbouring attributes, SetFilter and SetSortingGrouping, work differently: the whole attribute is null when their view does not apply. An explicit SetGrouping(null) probably is not the same as having no grouping attribute. It may replace a default grouping or fail to handle a null path. That matters more now that the WOHistory Tbl is built in a static constructor through WOSummaryBase with ShowForWorkOrder, because this path runs at type initialization.

I will make the grouping conditional in the same way as the filter, so other views get a null entry in the attribute array. The array already holds nulls for the filter and sorting entries, so this is probably fine, but I should confirm. A test should check two things. WOHistory builds and has no grouping attribute. The maintenance-history report still groups by the unit Id and still filters to closed work orders.